The sire test only checks that the sire is left empty when several partners are nearby. Nothing checks that the sire is recorded when exactly one adult partner is in range, or that a tamed young piggy nearby is not counted as a partner.

The current test spawns a bred sow at 0 with two bred boars at 2 and -2 and calls `Procreate`. It asserts that the sow is pregnant and that `ParentId` is empty. That covers only the ambiguous case. The positive path, where the sole partner's `GetZDOID()` ends up in `ParentId`, is never checked. Neither is whether a juvenile (`Boar_piggy`, spawned with `Tamed`) counts toward the partner count. If it did count, a piggy standing closer than the adult boar would quietly turn a clear sire into an empty one.

I'll rename the test and build two clusters in one world. The first cluster has the sow at 0, one boar at 2 and a piggy at 1, and it asserts the boar's id. The second cluster has `crowded` at 30 with boars at 32 and 28, and it asserts pregnancy and an empty `ParentId`. The clusters only stay independent if the partner search range in `SureBreeding` is smaller than the gap between them, so I still need to check that value.